The generated NSX Policy cmdlets, such as the tier-1 L2 VPN services lister, do not build. Their Cmdlet attribute takes the Invoke verb from the wrong PowerShell verb class, and each file carries imports that are not needed. Fix both so the module compiles and the cmdlets keep their Invoke- names.

Today InvokeListTier1L2VPNServices declares its cmdlet as VerbsCommon.Invoke with "ListTier1L2VPNServices". In System.Management.Automation, Invoke belongs to VerbsLifecycle, not VerbsCommon, so this reference cannot resolve. The fix is to switch to VerbsLifecycle.Invoke. Because that field holds the same "Invoke" string, the cmdlet keeps its exposed name, Invoke-ListTier1L2VPNServices. ConfirmImpact.High and the L2VPNServiceListResult output type stay as they are.

The file also imports NLog, the Sdk alias for EvteTo.Runtime.Sdk, EvteTo.Sdkconnectivity and its Extensions, and EvteTo.Binding.Policy.Cmdlets. Nothing in this class probably uses them, and they may not even resolve, so I drop them and keep the Bindings, Http and Linq imports. I still need to check that no remaining code depends on the dropped namespaces. The same pattern appears across the Layer2VPN and Latency cmdlets, so I apply it to each one. A test should load the module and confirm that each cmdlet resolves under its Invoke- name with high confirm impact.